When options.bin is locked by another program, opening or leaving the Options screen should not crash the game. Options should still open from the menu and return to it, and the saved options file should be left as it was.

The load and save routines for the save files share one shape. Each opens a stream and a reader or writer inside a try, and the finally block calls stream.Close() and reader.Close() or writer.Close() without checking them. Some catch blocks close them too. If the file is held with FileShare.None, the open throws before either object is assigned. The finally block then calls Close on null, and that NullReferenceException escapes and replaces the IO error the catch meant to handle. Options probably loads on open and saves on close, since the file holds the values after B, so both paths fail.

The smallest fix keeps the existing structure and checks each object for null before closing it, in the catch and the finally blocks of every routine, not only the options one. User, replay and options loading and saving all need it. Closing a stream twice is harmless, so the repeated close can stay. A larger rework into using blocks is not needed here.

The test should hold options.bin locked while pressing A, check that Option is active, then press B and check that Menu is active. After the lock is released, the file should still read back as 1, 0, 1, 0, 0, which shows a failed write left it unchanged.